Calling GetHashCode on several Thrift model structs throws a NullReferenceException when an optional struct field is marked as set but holds null, for example activeTuning. Hashing should never throw. A set-but-null field should hash the same as an unset one, so these objects work as dictionary keys and in sets.

Right now GetHashCode mixes in ActiveTuning.GetHashCode() whenever __isset.activeTuning is true. The isset flag and the field value can disagree. A caller may assign null, or deserialization may leave the field set with a null value, and then the call dereferences null and throws. The same pattern shows up for other reference-typed struct fields across the model classes, such as Profile, Blueprint, Price, Rect, Controls and SurfaceDetails. So I am applying one fix everywhere: the field contributes 0 if it is unset or null.

I am not changing how the isset flags are kept, because other code may depend on those semantics. Guarding the hash is small and local. Value-typed fields and the collection fields hashed through TCollections are left alone here. Whether TCollections handles null still needs a look. Equals should probably be checked for the same null issue. A test should set activeTuning to null with its flag on and assert that GetHashCode does not throw and equals the unset case.